Across the game test suites, the same small chores are spelled out by hand again and again: advancing the host a fixed number of frames with an inline loop, asserting that a UI button press succeeded, and checking on-screen UI text. Failures from bare press assertions don't say which button failed. The tests should share one readable idiom with clearer failure messages.

In this vehicle test class the refusal test steps the host thirty times with an inline for loop before asserting that neither I nor player 4343 became a passenger. The hospital delivery test wraps Scenes.Press("Hospital1") and Scenes.Press("HospitalConfirm") in a bare Assert.True, so a failed press gives no hint of which button was missing. The patient test base already has a PressUI helper that adds a "pressed " + name message, but only its subclasses can use it. Other suites repeat the same loops and bare assertions.

I am putting Press, Frames and Shows on the common GameTest base, so every level test inherits them. PressUI then goes away as a duplicate, and its callers need to move to Press. Here the thirty-frame wait becomes Frames(30) with the same count. The two hospital presses become Press calls, which keeps the same boolean check and adds the button name to the failure message. The rest of each test is left as it is. Existing passing tests are enough to pin this down, because the frame count stays thirty and a press still fails when the button can't be found.